The hunt quest tutorial never advances when the player kills the Litopterna. A Litopterna kill only moves the tutorial on if the hunt step is still None, so a kill made while the tutorial sits in its Progress step is ignored. The flow stalls there and never reaches opening the bag, the resources info and closing the menu. The kill should advance the hunt tutorial from Progress. The existing quest-tutorial test should also carry on through the rope craft, claim the rope quest, hunt the Litopterna and walk the hunt tutorial to its end, so this chain stays covered.

In the kill branch of the player's attack handling, after animals.Attack reports a kill, the code calls NextStepHunt on the tutorial controller only when HuntQuestTutorialStep is None and the target's template name is "Litopterna". As I understand the flow, claiming quest_003 starts quest_006 and puts the hunt tutorial in Progress, which is the step that asks for the kill. By the time the player can make that kill the step is no longer None, so the condition never holds and the tutorial stays in Progress. The guard is checking the wrong step. Changing it to HuntQuestTutorialStep.Progress makes the kill advance exactly the step that waits for it. I'll also update the comment there to say so, so nobody later "restores" None.

I could drop the step check and advance on any Litopterna kill. That would let later or earlier kills push an unrelated step forward, so keeping the exact Progress match is tighter. Kills outside the tutorial, or kills of other animals, still do nothing to it.

For coverage I'm extending J32 in the quest tests rather than writing a new test. J32 already drives the apple, energy and rope tutorials, and the hunt tutorial only starts after the rope quest is claimed. First it finishes the rope part: it gathers until there are 5 leaves, within a bounded number of actions, and asserts Progress. Then it opens the bag, switches to the craft tab, crafts and asserts End before closing the panel. Next it claims quest_003 through the quest window and the reward panel, and asserts that quest_006 has started and the hunt step is Progress. I'll rename the test to mention the hunt and the kill.

The kill itself needs the player to reach the animal. I'll add a small WalkTo helper that projects the flat direction to the target onto the camera's forward and right, feeds those values into the Horizontal and Vertical axes, and steps a few frames until the player is within the given distance. The loop is capped at 60 iterations, and the axes are always zeroed at the end, so a stuck path can't hang the run or leave input held down. The test loops, also with a cap, walking to the Litopterna and acting until P.statistic.Kills is nonzero. The prey may move or need several hits, so the walk repeats inside that loop.

After the kill the test should pin down the whole hunt sequence. It asserts OpenInventory. Opening the bag gives ResourcesInfo. Two presses of the Next button give CloseMenu. Closing the option panel gives End. The gift and dino tutorial checks that already follow must still pass, since nothing else in the flow changes.